Two things break on the front desk and the tablets. The ID card reader only picks up the first card laid on it after the visitor form opens. Any card laid after that is ignored, so staff must reopen the form for each visitor. Separately, when a class 2 tablet confirms an internal notification, a poll from another tablet can undo that confirmation on class 2's list. Both need fixing, and the tests should cover both.

Today the visitor test writes one card file with 来访甲's details and waits until txtName is no longer empty, polling up to 100 times with a 50 ms sleep. It then takes the photo and saves. That only proves the first read works. In the reader polling code, the port opened each pass is not closed, either on the early return after Syn_SetMaxRFByte fails or after a normal read. So later passes probably cannot read again. The fix is to close the port on that early return and in a finally block, so every pass releases it. To pin this, I write a different card (来访乙) first and wait for it to appear. Then I overwrite the file with 来访甲 and wait until txtName reads exactly that. I keep 甲 as the final card so the rest of the test, which probably checks what was saved, stays as it is. If the reader stalls, the second wait times out, the form saves 乙, and the test fails.

For notifications, the test currently checks only title, content and class_id. I refresh the simulated server's notification list, confirm the notification for class 2, and fetch class 2's list. I keep a reference to that entry, call GetNotification("-1") as another tablet would, and assert the held entry's ConfirmStatus is still "1". Holding the object matters because the fault is probably that a poll for one class rewrites entries shared with another. Where GetNotification shares those objects still needs a look on the server side.